In the connection settings form, testing the SQL Server connection should fill the payroll company list and the CYTATOR database list with the databases the server returns. Today the lists are bound to column names that the queries do not return. At best they show no usable names, and the selected value cannot be read. The lists need to display each database name and use that name as the selected value, so the user can pick a company and a source database. Other combos in the configuration and incidence-processing forms have the same mismatch and need the same correction.

When a query finishes, `m_oWorkerA_RunWorkerCompleted` switches on `consulta` and binds the resulting table to a combo. For "NominasSelectBaseDatos" it binds `dtBDNominas` to `cbEmpresasNominas` with "BD" as display and value member. For "CYTATORSelectBaseDatos" it binds `dtBD_CYTATOR` to `cbBD_CYTATOR` with "Base de datos". The queries appear to return BASE (with SERVIDOR, PASSWORD and USUARIO) and NOMBRE instead, and I still need to check that against the SQL. A display member that names a missing column probably leaves the list showing row objects instead of names. A value member that does not exist probably makes the binding fail outright. Either way the user cannot choose.

I could alias the columns in SQL to match the old names. However, other code probably reads BASE and NOMBRE from these tables, so I'd rather point the combos at the columns that exist. The same mismatch appears in other combos. The business-unit combo should use RHUNIDADN. In the incidence form, the unit combo should use the `MAS.IdUnidadNegocio` constant, the period name should use NOMBREPERIODO and the period number should use NumeroPeriodo. The period combo's value member is "Codigos", which the period query does not produce. So the query must build it as type, year and number joined by '|', and the comments describing that split need updating. The incidence test's fake unit table has to use the new column names too. The CYTATOR branch also restores a saved database, but only for the load-time query, and a button-started test should not reach that path.

The test keeps the existing button click and its expected "No se ha podido conectar" message. Then it simulates each query's completion through reflection by setting `consulta` and the table field and invoking `m_oWorkerA_RunWorkerCompleted` with nulls. The tables carry the real column names. The test asserts that both combos show the database name as the first item text and also return it as `SelectedValue`, so a wrong display member or a wrong value member would each fail the test.